A straight vertical drag does not throw correctly. When the drag has an upward component but no sideways component, the throw strength is not recalculated, so the object flies with whatever direction and strength the previous throw left behind. A pure upward drag should throw straight up, with its strength scaled by the drag length the same way as any other direction.

In `Update`, the throw direction is split between `strengthx` and `strengthy` by a chain of sign-based branches on `M` and `N`, scaled by `h` when `h < 1`. Tracing the case `M > 0` with `N == 0`: the first branch needs `N > 0`, the second `N < 0`, and the third and fourth need `M < 0`, so nothing matches. The existing comment even says so, and the values silently carry over from the last drag. The opposite case, `M < 0` with `N == 0`, is fine because both of the last two branches cover it and give the same result.

I considered loosening the first or second branch to `N >= 0` or `N <= 0`. With `M == 0` that would also catch the zero drag and divide zero by zero, overriding the explicit reset. Instead I add `M>0&&N==0` as an alternative on the first branch, in both the `h < 1` and `h >= 1` blocks. Since `&&` binds tighter than `||`, no extra parentheses are needed. For that case the formula gives `strengthy = h` and `strengthx = 0`, or 1 and 0 when `h >= 1`. That matches the comment's rule that the magnitudes of x and y sum to h, and I update the comment to match. A test should start from a previous diagonal throw, then do a pure upward drag and check that x is 0 and y equals h, or 1 when h is at least 1. It should also confirm the zero drag still gives 0 and 0.